When the requested language is missing from the translation file, or no alert type is given, the alert dialog still gets built and shows raw translation keys instead of text. I want the failure logged, the error message box shown instead of the broken dialog, and the program to exit with an error code and not run the dialog.

Today `build()` detects the problem when `getLanguageTranslations(m_strLanguage)` fails or `m_strAlertType` is empty. It logs "Error in building the dialog box. Error message box will be displayed." Then it carries on anyway, and the dialog comes up with keys like "H1" as its labels. The log message already promises an error box, so the fix is to honour it: call `errorMessageBox()` and return false right there. Returning early is better than letting the dialog limp on with empty translations. The later code reads those translations, so nothing good can come of it. The entry point then has to check the result of `build()` and return 1 before it wires up `VisibleChanged` or runs the application loop.

The existing test asserts that the title shows "H1", so it has to be rewritten. It should assert that `build()` returns false, that a form titled "Critical Warning" appears, and that both log lines are present. `errorMessageBox()` probably blocks, so the test needs a timer that finds and closes that form, or it would hang. It also must not call `hideAlertMessageDialogBox()`, because the dialog never comes up.